In the production order panel, the orders currently running on the production line can vanish from the list. When the page of unboxed orders from the last seven days loads, it may replace them. Both sets should always show together, with no order listed twice. This matters because operators need to see what the line is working on.

Right now the refresh clears ProductionOrders, adds the current orders from GetCurrentProductionOrdersAsync with AddRange, and then calls Assign with the page from GetUnboxedProductionOrdersAsync. The existing comment already warns that Assign may replace what AddRange just added. Whether the current orders survive therefore depends on how PageCollection.Assign works, and that is fragile. I'm treating Assign as something that replaces the list and its paging state. So it has to run first, and the current orders get appended afterwards. I could instead rewrite Assign to merge, but that would change its meaning for every other caller, and here it already does what paging needs.

Appending brings in a new problem. An order that is current and also unboxed would appear twice. So before AddRange I filter the current orders against the Id values already in the list. I materialize the filtered result with ToList so the query doesn't read the collection while it is being added to. A null result from either helper still leaves the list alone. The selectedId restore logic below stays as it is. A test should check three things: both sets appear when they are disjoint, an order in both sets appears once, and a null unboxed result still shows the current orders.